The private static field that holds each basic-component type's traversal handlers has the odd name DepthFirstTraversalEvent1. The name hints at a numbered series and reads like a public event, which confuses anyone maintaining these classes. Give the field a clear name that says it is a private list of handlers. The same fix should apply consistently across all the types that use this pattern, with no change in behaviour.

In DebitedQuantityType the private static DepthFirstTraversalDelegate field is named DepthFirstTraversalEvent1. The synchronized add and remove accessors combine and remove delegates on it. DepthFirstTraversal invokes it when it is not null and then calls base.DepthFirstTraversal, so handlers see the node before its children. Why the name ends in "1" is unclear. It also uses PascalCase, which makes it look like a public member rather than a private backing store. I'm renaming it to depthFirstTraversalHandlers, which fits the private-field convention and says what it holds. Putting a number on each type to mark it as separate from the QuantityType base gains nothing, because the field is private to each class anyway.

This is a pure rename. The accessors, the null check, the invocation order and the MethodImplOptions.Synchronized locking all stay as they are. I'm keeping the existing check-then-invoke pattern. Every sibling type uses the same field name, including DepartmentType and the leaf date and time types, so they all need the same rename to stay consistent. The project probably has no other references, since the field is private. Existing traversal tests should still pass unchanged. Ideally one test checks that a subscribed handler fires before the base walk, and that removing it stops the calls.